WebView remote debugging is switched on unconditionally, so release builds of the app can be inspected from a connected desktop browser. This should happen only in debug builds. Separately, opening a new sub-view should not leave the previous sub-view WebView lingering.

Right now both SetUpWebview and the method that opens a sub-view call WebView.SetWebContentsDebuggingEnabled(true) whenever the SDK is Kitkat or newer, with no regard to build configuration. I want that call kept for development but absent from shipped builds. The simplest approach is to wrap each existing block in #if DEBUG, not a runtime flag, so release output carries no trace of it. Checking ApplicationInfo's debuggable flag at runtime would also work, but the compile-time guard needs no extra plumbing and matches how the project configurations already separate builds.

In the sub-view path, after the early return when subView?.Url already equals url, a new WebView is assigned to subView, replacing the old one without tearing it down. I'll call DestroySubView() before creating the new one. I still need to check that it handles a null subView and removes the old view from its parent. A test should confirm that opening a second URL leaves one sub-view, and that opening the same URL again still returns early.